The code that builds a destination rectangle from a PDF view array casts `Int32.MaxValue` to `int` wherever it falls back to an "unspecified" top value. That cast does nothing and adds clutter and analyzer noise. Please clean these fallbacks up across the view types (the one at the start of the method and FitH/FitBH, plus the FitR-style branch) without changing how any rectangle is computed.

When an entry in the view array is not a number, the method sets `rect.top` to `(int)Int32.MaxValue` as the "leave as is" marker. This happens in the branch that reads index 3, in the FitH/FitBH branch, and twice in the branch that reads indices 4 and 5. `Int32.MaxValue` is already an `int` constant, so the cast is redundant. It only makes readers wonder whether `rect.top` has some other type. I drop the cast and keep the plain constant. I don't add a named sentinel, because that would change more than a redundant-cast cleanup calls for. Compiled behavior stays the same: same value, same type, same assignment target.

In the branch that reads index 4 into `rect.right`, the fallback writes `rect.top`, not `rect.right`. That looks questionable. I keep it unchanged here so this stays a pure, behavior-neutral edit, and I'll give it a separate look. Other files get the same kind of tidy-up, so I'll check them for matching casts. A test should pin down that a non-numeric entry still yields `Int32.MaxValue` in `rect.top` for each view type, and that numeric entries still go through `FixedHelper.DoubleToFixed`.